When a row for an existing conveniado has no parameter, its parameter id comes out as 0. That row can then add a ValorParametroPessoa with Id 0 to Parametros. Rows without a parameter should add nothing, the same way the first row for a conveniado is handled.

In the branch for a conveniado that has already been seen, the code reads row[9] as an int? and falls back to 0 with GetValueOrDefault. It then adds a ValorParametroPessoa if Parametros is empty or holds no entry with that ParametroAtributoLogico.Id. A row with no parameter gives id 0, so it passes the check whenever no Id-0 entry is present yet, and a placeholder parameter ends up in Parametros. The existing comment does not say whether the first-row branch does this. I still need to check that branch to confirm it skips Id 0.

The smallest fix keeps the existing duplicate check and puts idParametro > 0 in front of it, so missing or zero ids are ignored. I prefer this to filtering out Id-0 entries afterwards. Tests should cover a conveniado whose later row has a null parameter, which should add nothing. They should also check that a real id that is not yet present is still added, and that a repeated id is not duplicated.